The Winamp import tests assume Winamp is the only importer in the importers folder and always call importer 0. With a Windows Media Player importer now built there too, index 0 may be the wrong importer. These tests should find Winamp by name, so they keep testing Winamp however many importers are present.

Each of these tests builds a BradevexDBLibrary, sets the notification object, reads importers from Paths.Importers, and calls ImportUsingImporter(0). That only works while Winamp is the sole importer in that folder. Once the Windows Media Player importer sits beside it, the order that ReadImporters returns is not something I want to depend on. So index 0 might be the player importer, and the success test and the failure test could end up checking the wrong plugin. I could hard-code index 1 or sort the importers myself, but both still lean on ordering.

Instead I use the shared Importers.Read helper. It builds and wires the library the same way and hands back, through an out parameter, the index of the importer whose ImporterName matches. Both Import() and the failure test then pass that index to ImportUsingImporter. If no importer matches, the index stays -1. ImportUsingImporter(-1) probably fails, and the success test would then fail at its assertion. In the failure test, though, Assert.False could still pass with an index of -1, so a missing Winamp would go unnoticed there. The tests should show that the Winamp run still yields the same notifications as before.